When the player taps Yes in the hint requester, the hint appears but the requester panel stays open, unlike tapping No, which closes it. The player then has to dismiss it by hand. Yes should close the requester just as No does.

Right now hintsRequesterYes shows the hint through the scene's GUI object, which is "!!initGUI" in Prison and "_GUI" elsewhere. When use1Hint is true, it also lowers the hint count, updates lastHint and saves "h" to PlayerPrefs. After that it returns without closing anything, so the requester stays on screen. The No path already goes through closeHintsRequester, and that is probably what moves the panel off screen and turns gestures back on.

The simplest fix is to call closeHintsRequester at the end of hintsRequesterYes. I call it after the use1Hint block, not inside it, so the requester closes whether or not a hint was charged. I also update the doc comment to say Yes closes the requester as No does. The shared UI test should check that after Yes the hint count is saved as 0, Panel-HintsRequester is back at Y -5000, and Gestures is active again. In Prison, a test should confirm that calling Yes still lets the map come up, which shows the hint reached "!!initGUI".